The order-import code in the ixraLio.Eksport.Interface.Zamowienia namespace does not resolve several types it refers to. These come from the Form namespace and from the nested BaseLinker package-ID and Sellasist receipt response classes. The file needs to compile cleanly again so the shop integrations can be built.

This file already imports the Documents namespace, the Sellasist Receipts namespace and, through a static import, Sellasist.OrderID, so that types nested in OrderID can be named directly. It probably now refers to members of ixraLio.Eksport.Interface.Form and to types nested inside the BaseLinker getOrderPackageID class and the Sellasist GetReceiptsId class. None of those names resolve with the current usings. The Receipts namespace import does not reach into types nested inside GetReceiptsId, so that class needs its own static import. I follow the existing Sellasist.OrderID pattern and add static usings rather than writing fully qualified names at each use.

Many other files across the solution need similar missing usings, so this looks like a broad fix to get the build working again. With two more static imports, nested type names could collide with each other or with OrderID's. That still needs checking. The real test is a clean compile with no ambiguous-reference errors.